Signing a Word document through the remote hash signer fails on Mono, because the framework's package digital signature manager there is not implemented. Office hash signing should work on Mono the same way it does on Windows. It should cover every part reachable from the package's root relationships, and the temporary working copy should be written inside the source file's folder.

HashSignOffice copies the input to a temporary .docx and builds its list of part URIs and relationship selectors. It then hands these to PackageDigitalSignatureManager. On Mono that manager throws NotImplementedException, so I point both PackageDigitalSignatureManager and PackageRelationshipSelector at the SOLDAZO implementations with using aliases. Aliases keep the rest of the body unchanged, including the two-step HashDataFile/SignFile flow, which the new manager says it supports. Building the temp path with string.Concat glues the directory to RandomID with no separator. The copy then lands beside the folder instead of inside it. Path.Combine fixes that.

The walk currently starts from docx.GetRelationshipsByType(PackUriHelper.PackageRelationshipType). That property probably also relies on Mono's unimplemented packaging support, and it only covers one relationship type in any case. I switch to docx.GetRelationships() so every root relationship seeds the selectors, as SignOffice and the PrivoRio signer now do. External targets still need care, and I should check the loop body handles them. A test should hash and sign a sample .docx on Mono and then verify it with the new manager's VerifySignatures. It should also confirm the temp file appears in the source directory.